Tapping the top or bottom banner on this page can crash the app. Each banner's tap handler builds a Uri from the banner's linkURL at tap time. If the link is not an absolute URI (empty, relative, or malformed), the exception is thrown inside an async void handler, and nothing catches it. Banner content comes from outside the app, so a bad link should never bring the app down. A tap on a banner with an unusable link should do nothing, and valid links should keep opening as they do today.

There are six tap handlers, three for BannerTopImage and three for BannerBottomImage. They sit in different branches of the banner setup. Each handler is an async lambda attached to Tapped. It reads App.TopBanner.linkURL or App.BottomBanner.linkURL when the tap happens, not when the handler is registered. It calls new Uri on that string, passes the result to Launcher.CanOpenAsync, and if that returns true it builds a second Uri from the same string and passes it to Launcher.OpenAsync. A comment on the first top-banner handler already says the risk outright: a linkURL that is not an absolute URI makes the Uri constructor throw inside this async void handler.

The cause is that the string-to-Uri conversion is the throwing constructor, and it runs in an event handler with no exception handling. An exception from an async void lambda goes back to the synchronization context and usually ends the process. Since the link is read at tap time, any banner swapped in later with a bad URL can trigger this, whatever was valid at setup.

I'll replace the constructor with Uri.TryCreate using UriKind.Absolute. If parsing fails, the tap does nothing. If it succeeds, the parsed Uri goes to both CanOpenAsync and OpenAsync. That also removes the double parse, so the two calls can no longer see different values if the banner changes between the awaits.

I considered wrapping each handler body in try/catch. That would also cover failures from the Launcher calls themselves, but it hides every error the same way and adds more code to six copies. The comment names the Uri constructor as the failure, so checking the input up front fixes that directly. I also considered pulling the six identical lambdas into one shared method, which is attractive. I'll keep the handlers in place instead, so the behaviour change stays small and easy to check. The top-banner comment will be updated to say that non-absolute links are ignored.

On edge cases: TryCreate returns false for a null string rather than throwing, so a missing link is handled too. A null App.TopBanner or App.BottomBanner would still throw on the property access. I'm not changing that here, but it deserves a look. Launcher.CanOpenAsync and OpenAsync can probably still throw on some platforms, for example with an unsupported scheme. That stays as it is now. Relative URLs were never openable and will now be ignored silently rather than crashing. The out variables are named _topLink and _bottomLink. Each is scoped to its own lambda, so reusing the name across handlers is fine. No other code should need to change.

A test should pin down three things. A tap with an empty, relative, or malformed linkURL completes without throwing and never calls the launcher. A valid absolute http(s) link is passed unchanged to CanOpenAsync and then to OpenAsync. Because the link is read at tap time, changing the banner after setup changes what the tap opens. Covering both the top and bottom handlers in each branch would catch a copy that was missed.